The database helper misbehaves when something fails. A failed query leaves its connection open, and these pile up under load. A failed multi-statement transaction is not rolled back. A batch whose quoted text values contain a semicolon gets split in the middle of a literal and breaks. The JSON built from a DataTable is invalid whenever a value or column name contains a double quote or a lone newline. Calling a "#F" function with more than one argument builds malformed SQL. All of these need to work correctly.

Most of the query helpers share one shape. They create a MySqlConnection, open it, run a command inside a try, and in the catch they log the error, fill in the CurContext error fields and return null or -1. Nothing closes the connection on that path, so each failure leaks one. In the scalar helper and the transaction helper the connection is declared inside the try, so the catch has no way to reach it. I will move those two declarations above the try and put a conn.Close() in every catch. Closing a connection that never opened does no harm, so it does not matter how far the try got. A using block or a finally would be tidier, but it would mean reworking every method's success path. Those paths probably close the connection already and still need a look. Adding the close only to the catch keeps the change small and does not alter success behaviour.

The transaction helper has a second problem. The transaction is begun inside the try and then abandoned on exception. I will hoist trans as a nullable local. In the catch I roll it back only if it exists and still has a Connection. After a commit or rollback, Connection is null, so this check avoids rolling back twice. The rollback itself goes in its own try and swallows its own error, because a dead connection must not replace the original message that gets logged.

Both the transaction helper and getds split their input with sql.Split(';'). That breaks any statement whose quoted string literal contains a semicolon. I will replace it with a small scanner that flips an in-quote flag on each single quote and splits only on semicolons outside quotes. A doubled '' flips the flag twice, so escaped quotes inside a literal come out right. The scanner does not know about backslash-escaped quotes, double-quoted strings or comments. That fits how the rest of this file escapes values, which is by doubling quotes. A trailing semicolon still gives an empty last piece, exactly as Split did. I believe the loops already skip empty pieces, but that is worth confirming.

The DataTable-to-JSON routine runs its replacements on the finished string. It never escapes double quotes. It only turns the exact pair \r\n into an escape, so a lone \n or \r stays raw. Both produce invalid JSON. I will escape each column name and each value as it is appended: backslash first, then the double quote, tab, \r and \n. The structural quotes and braces then stay untouched.

In the proc/function builder, the "#F" branch appends procname and an opening parenthesis inside the per-argument loop. With two arguments the result is func('a',func('b') as fv from dual. I will emit procname and "(" once before the loop and have the loop add only the quoted, comma-separated values. The existing trimming of the last comma and the closing ") as fv from dual" then produce a well-formed call.

Tests should cover several points. A failing query should return the error result and leave the connection closed. A transaction whose second statement fails should leave the first statement's effect undone. A batch like an insert of 'a;b' followed by a second statement should run as exactly two statements. JSON from a table holding quotes, backslashes, \n and \r should parse and round-trip. A two-argument "#F" call should produce one function name with both arguments.